This drawing helper in the Library namespace no longer builds against the rest of the chart code. It still imports namespaces that have been dropped (CollectorLib_Dt, OpenSEnc, S52Main, S64 and several others) and the old WindowAPI namespace. It calls GDI routines through a Win32 class, indexes the colour template directly, and relies on an unclearly named rotation field and crossing helper. I want it to compile and behave as before: the point-in-polygon test, polar offsets from a bearing and rotated arc drawing should keep producing the same results on a rotated chart.

The file holds three pieces of drawing logic. The first is a crossing-count point-in-polygon test. It sums a per-edge crossing value for every edge, including the closing edge from the last vertex back to the first, and returns 2 as soon as any edge reports a negative value. The second is PolarPoint. It turns a bearing and a distance into screen coordinates and subtracts the current chart rotation. The third is arc drawing. It creates a pen from a line style, converts the start and end bearings the same way, and calls Arc before restoring the old pen and deleting the new one. The logic is sound. The trouble is that almost every external name it touches has moved.

The sibling files being updated alongside this one show the new shape. GDI calls now go through WindowsAPI.GDI, not a flat class. The coordinate layer exposes CurrentAngle in place of Rotation. Colours are fetched through a GetColor getter instead of COLOR.GetColorArgb. So I will switch the import to WindowsAPI and route CreatePen, SelectObject, Arc and DeleteObject through GDI. The pen colour will come from colorTemplate.GetColor(style.ColorIndex) instead of the indexer. I also want to drop the dead usings, since those namespaces are no longer referenced here and keeping them only risks build breaks.

The rotation term needs the most care. Today it is Convert.ToDouble of an unclearly named field, LIDRYda05i. I will replace it with GetCurrentAngle(ChartViewer), which probably reads the same angle the coordinate layer now calls CurrentAngle. I still need to check that it returns radians like the old value, because it is subtracted from an angle already converted from degrees. The same check applies in all three places it appears: PolarPoint and the start and end angles of the arc. If the units or sign differ, every rotated symbol and arc will be off. The crossing helper, yQyRBy3kKq, becomes GetCount. I need to confirm it keeps the same contract: non-negative crossing counts, and a negative value for the case the caller maps to 2. The closing-edge call must keep using the last vertex and polygon[0].

A test should pin down three things. The first is the polygon classification for inside, outside and on-edge points, including a point on the closing edge. The second is PolarPoint at zero rotation against a known bearing and distance, then again with a non-zero rotation to confirm the offset direction. The third is that the arc routine still restores the previous pen and deletes the one it created.